The generated AST node classes carry a lot of redundant casting noise. Null checks are written as `((object) with) == null`. Values are cast to the type they already have before being passed on, for example the result of `ctx.Apply(this.With)` cast back to `SqlKeyword`. This makes files such as `TSqlWithRaiserrorOption` harder to read and review. Strip the redundant casts so the code says what it means directly. Behaviour must stay exactly the same: null checks still throw the same `ArgumentNullException` parameter names, and replacement and builder paths produce the same nodes.

Right now `MemberValidation` checks `with` and `raiseErrorOptions` for null after casting each to `object`. The Builder constructor and `BuildImpl` do the same with `origin` and `Origin`. The replacer method casts the result of `ctx.Apply(this.With)` to `SqlKeyword` before passing it to `CreateWithRaiserrorOption`. I read these casts as noise. Casting to `object` only matters if a type overloads `==` in a way that changes the meaning of a null test. For node types like these that is probably not the case, but I should confirm that `SqlKeyword`, `Sequence<,>` and the node base do not define a custom `operator ==` that could behave differently.

The `SqlKeyword` cast on `ctx.Apply(this.With)` can go only if `Apply` is generic and returns the argument's static type. The sibling files drop similar casts on `Apply` results, which suggests it is. I will keep the cast on the `RaiseErrorOptions` sequence, and the `IBuilder<...>` cast in `BuildImpl`, because I am not sure the `Apply` overload or the builder field type gives back the exact sequence type there. Removing a cast that the compiler still needs would break the build, and removing one that picks an overload could quietly change which overload is called.

The same cleanup is going through the related node files: the view WITH clause, limited options, order bulk option, drop database and the RAISERROR statement. I should keep those consistent with this one. Tests should confirm that a null `With` or null options still reports the expected parameter name, that a builder with and without an origin builds the same node as before, and that a replacer rewriting an option keyword still yields a new node.